The XML import code that builds internship cases and visits fills several lookup ids with bare numbers. Insurance status, CNAS insurance type, citizenship and record state are all set to 1, with short comments such as "//A", "//DA" and "//ROMANA". A reader cannot tell which lookup entry each 1 means without checking the tables. The same literals are scattered across the other importers and setters. I want these assignments to name the value they mean, with every stored value kept as it is today.

In this importer, when no insurance type comes in, the else branch sets IdStatutAsigurat and IdTipAsigurareCNAS to 1. A missing "citizenship" attribute sets IdTipCetatenie to 1. Every imported case, and every visit built in the visit loop, gets IdStareRecord = 1. The only explanation of these numbers is in short comments, and "1" means something different in each field. The same pattern repeats in the sibling importer, in the Set_IdTipAsigurareCNAS / Set_IdTipCetatenie / Set_IdTipInternare setters, and in the exporter that compares IdTipCetatenie to 1.

I'll replace each literal with a cast from an enum member that names it: STATUT_ASIGURAT.asigurat, TIP_ASIGURARE_CNAS.asigurat, TIP_CETATENIE.roman, and Enums.StareRecord.Normala. A named const per file would also work, but that would spread definitions around. Enums can be shared by the importers, the setters and the export comparison, so all of them read the same way. The casts to byte match the field types. I still need to check that each enum member's underlying value is exactly 1, so behaviour does not change. The IdLocalitate = 999999 and IdSursaInternare = 1 assignments stay as literals for now, and so does the citizenship fallback of 2.

Because this is meant as a pure rename, a test should import an XML case that lacks both insuranceType and citizenship. It should assert that IdStatutAsigurat, IdTipAsigurareCNAS and IdTipCetatenie are 1, and that IdStareRecord on the case and on its visits is 1. A round-trip through the exporter should still write citizenship="ROM" for those records.